In the execution engine's GUI-thread notification handling, if an asynchronous call's callback throws, the "notification running" state is never cleared. Every later asynchronous notification then gets re-queued and is never delivered. A throwing callback should not block notifications that come after it.

Right now, for a call whose CallContainer.CallMode is Asynchronous, the code sets _asyncNotificationRunning to true under _asyncNotificationLock before it invokes call.AsynchronousCallback. Only after the callback returns does it reset the flag under the same lock and call TriggerGuiThread, so that calls re-queued during the notification get processed. If the callback throws, neither of those steps runs. The flag stays true, and probably every later asynchronous call keeps getting pushed back onto the queue with nothing left to drain it.

The fix I'm choosing is to wrap the callback in try/finally and move the existing reset and re-trigger into the finally block, keeping the same CallMode check. The exception still propagates as it does today. I'm not swallowing or logging it here, because that would change error semantics for the caller, and I haven't looked at how exceptions are handled further up; that still needs a check. A test should use an asynchronous callback that throws, then confirm that the next queued asynchronous call is actually executed.